The property getters in the SOAP component, and in its sibling components such as the HTTP, SNPP and FTP ones, all use the same two-step form. Each one stores the value in a local variable named retVal (or result) and then returns that variable on the next line. The variable does nothing, and it doubles the length of every getter, which makes these long files harder to scan and review. I want every getter to return its value directly. What each property returns, and how it behaves on failure, must not change.

Every getter in the Soap class has the same two-statement shape. It declares a typed local called retVal, assigns it the result of a core call, and returns it on the next line. The core call is something like obj.GetCharsetMode(), or a string pulled through nsoftware.core.Interop.StringValue.ToNativeString, or an enum cast such as (SoapActions) obj.GetActiveMethod(). About does the same with a constant empty string. The local is never read again, never changed, and never checked. It adds noise to dozens of properties and hides the one line that matters: which core accessor backs the property.

There is no bug behind this, only boilerplate. The same shape runs through the other component classes: Http, Snpp and Ftp use retVal or result in exactly the same way. I want to clean them all up in one pass, so the codebase does not end up half-converted with two styles side by side.

For each getter I replace the declare-then-return pair with a single return of the same expression. I considered turning the getters into expression-bodied accessors, but I am keeping the block bodies. Several getters carry explanatory comments inside the braces. The IsConnected getter notes that reads have no try/catch, so a CoreException surfaces unwrapped. The FirewallData getter notes that TextCodec decodes the bytes on every read. In the Action getter, the comment sits between the getter and the setter. Keeping the braces leaves those comments exactly where they are and limits the change to one line per getter. I am also not touching the uneven indentation or the "set {	try{" layout, so the change stays easy to review.

The main thing to confirm is that nothing observable moves. Each expression is evaluated once per read, as before, and in the same place. Casts to SoapActions, SoapFirewallTypes and SoapValueFormats still happen without range checks, so an undefined integer from the core still comes back as an unnamed enum value. String getters that go through ToNativeString still build a fresh .NET string on every read. FirewallDataB still returns the array from obj.GetExtraHeaders() directly, not a copy. Getters still have no exception handling, so a CoreException thrown during a read propagates as before. Write-only paths and setters are untouched, including the SocksClient cast in the FirewallData setters, and read-only properties stay read-only. About still returns "" and ignores writes.

Besides the Soap class, I apply the identical rewrite to the getters in the other components that use the pattern. I keep each component's own local naming out of it, since the local disappears either way. Nothing else references these locals, so no callers or public signatures change. DefaultValue attributes and XML doc comments stay as they are.

For tests, nothing new is required, because this is a pure refactor. The existing behaviour is what should be pinned down. A getter should return exactly what its core accessor reports, including an out-of-range enum value cast through unchanged. A string getter that reads the same core value its setter writes should round-trip a value assigned through its setter. About should read as an empty string after any assignment. A failing core read should surface a CoreException from the getter, not an IPWorksException. If coverage of those points is thin, I would add a few such checks against one component, such as Soap, and run the full suite to confirm the other components still behave the same.